The in/out routing buttons on the main form have handlers with a misspelled suffix ("_clik", as in micin_clik and mainout_clik). The form's load handler is still called Form1_Load, although the form is Main. The language field is spelled "languige", and the language setter is called "labguigest". These names make the code hard to search and read, and they clash with the usual WinForms naming pattern. The names should be corrected so handlers follow the control_Event convention and the form's own name. Behaviour must stay exactly the same: same commands sent, same button colours, same settings loaded at startup.

Today each routing pair on the Main form (mic, music, effects, surround, centre, subwoofer, main) has two buttons. Each button's MouseDown is wired in the designer to a handler ending in "_clik". Each handler calls inout with the pair of buttons, a command byte from E8 through EE, and 0 for "in" or 1 for "out". The toggle buttons (button1_Click, button3_Click through button7_Click, button30_Click) pass these same handlers by name to inoutflip. The form's Load event is hooked to Form1_Load. That handler reads setting.ini into fields that include a field spelled languige, then calls labguigest to apply the language.

There is no functional defect here. The problem is the names. "_clik" is a typo that defeats searches for "_Click". Form1_Load is probably left over from the default template name and no longer matches the form, which is Main, whose other handlers are Main_FormClosing, Main_SizeChanged and Main_Paint. I want every handler to read as control_Event, or as Main_Event for the form itself.

A WinForms handler name is bound in three places, and they must change together or the build breaks. The first is the method declaration. The second is the designer's event subscription, where each MouseDown line names the handler and this.Load names the load method. The third is every other reference to a method group, which means the inoutflip calls in the toggle handlers. I will rename the fourteen routing handlers to the "_Click" form and Form1_Load to Main_Load. In the same pass I will rename languige to language and labguigest to setlanguage. The language field and setter probably have other uses elsewhere, such as button37_Click and the language switching, and those need a look so that nothing still refers to the old spellings.

I am keeping MouseDown as the event even though the handler names now say "Click". Switching to the Click event would change behaviour, because the action would fire on release instead of press and would also fire on keyboard activation. That is out of scope for a rename. The MouseEventHandler signatures stay as they are. This also means the designer file keeps exactly the same set of subscriptions, with only the target names changed.

One edge case is reflection. The tests drive the form through something like w.Call with a method name string, so strings such as "musout_clik" will compile fine and only fail when the test runs. I need to grep the test project and any other string lookups for the old names, not just rely on the compiler. Any string uses of languige or labguigest need the same check. The designer can regenerate code, so I should also confirm it no longer lists Form1_Load or the old handler names and will not recreate stubs for them.

The existing music routing test is the right one to keep after its names are updated. It calls musout_Click and expects musout to turn DarkRed, musin to stay GrayText, and the device to see E9 01. It then calls musin_Click and expects the reverse, with E9 00. That pins down that the rename did not alter the music pair's commands or colours. Ideally the test would loop over all seven pairs, so that a mistyped name in one inoutflip call or designer line fails at test time rather than surfacing as a dead button.